Pets pick a spot to settle on the grid by checking that the four one-unit cells around a candidate point are free and can be occupied. The occupancy check does not take into account which kinds of tiles are allowed for this grid. So a pet could be placed on tiles it should not stand on. Pet placement should respect the grid's allowed tile types, the same way other grid placement is meant to.

In PetViewModel, the position search loops over candidate points (j, 0, i). For each one it requires that the four 1×1 cells offset by ±0.5 on x and z are both not occupied (IsOccupied) and occupiable (CanOccupy). Only then does it add the point to availablePositions. CanOccupy is called with just a position and a size, so it cannot know which tile types this grid accepts. The GridSystem's CanOccupy probably now has an overload, or a required parameter, that takes the allowed tile types. The topdowngrid object exposes a TileTypes value that I can pass straight through. Moving the rule into GridSystem would be the other route, but the caller already owns the grid's configuration, so passing topdowngrid.TileTypes keeps the rule in one place without duplicating it here.

I'm leaving the four IsOccupied checks and the offsets as they are. Only the four CanOccupy calls gain the extra argument, and all four must change together so no corner is checked more loosely than the others. Other callers of CanOccupy elsewhere in the project still need a look, in case the signature changed and they must pass tile types too. A test should set up a grid where a candidate's four surrounding cells are free but one of them sits on a disallowed tile type. That point should stay out of availablePositions, while an otherwise identical point on allowed tiles is still added.